The rail wrapper `IRailGlobalStats` has a private static field for the native method info of `AsyncRequestGlobalStats`, but nothing ever sets it. The native class pointer is also never registered. Calling the method therefore can't reach the native implementation. The wrapper should resolve its class and method at type load, the same way the other rail wrappers need to.

Right now `IRailGlobalStats` declares a static readonly `NativeMethodInfoPtr_AsyncRequestGlobalStats_Public_Abstract_Virtual_New_RailResult_String_0` and a constructor that takes an `IntPtr`. No code sets that field or registers the type's native class in `Il2CppClassPointerStore`, so any call path that uses the method pointer is handed a zero pointer. The fix belongs in a static constructor. A readonly static can only be assigned there, and a static constructor runs once, before first use, so the lookup happens lazily and in the right order. It will look up the class in "Assembly-CSharp-firstpass.dll" under namespace "rail", call `il2cpp_runtime_class_init`, and then resolve `AsyncRequestGlobalStats` by its signature: it returns `rail.RailResult` and takes a `System.String`. The argument must be `false` because the method is not generic.

The same gap exists in sibling wrappers, including `IRailLeaderboardHelper`, `IRailTextInputHelper`, `IRailSmallObjectServiceHelper`, `IRailGlobalAchievement` and their Impl types, so they get matching static constructors. The Impl types also need `Finalize` resolved. A test should check that, after the type is touched, both the class pointer and the method pointer are non-zero. It should also check that a wrong type-name string fails loudly and does not leave either pointer silently zero.